The backup file-selection code is hard to follow because its helper names say the opposite of what they do. The filter-evaluation method is called includeFile, yet it returns true when a path should be dropped, so every caller writes "includeFile(...) == false" to mean "keep this path". The recursive directory walker is called getFfromD, which tells a reader nothing. Please rename these so the names match the behaviour. Which files and folders are selected, and in what order they are visited, must not change. This is a readability fix for maintainers only.

The filter helper clears excludefile and then runs through task.Filters. Its own summary says the result ends up true while the path is excluded, and that a later include filter can take back a path an earlier exclude filter dropped. So the returned value means "excluded". The name includeFile reads the other way. Every caller shows the mismatch: the top-level loops over task paths, the folder-listing loop, and the recursive walker all test "includeFile(path, task, …) == false" before they keep a path. A reader who trusts the name would read that as "not included" and get it backwards. The fFile summary has the same trap, because it says its meaning depends on the value includeFile leaves in excludefile.

I'm going to rename it to isExcluded. Then "isExcluded(...) == false" reads correctly as "keep it". I considered flipping the return value and keeping a positive name. That would mean changing the accumulation logic over excludefile and turning over every call site. It risks a real behaviour change for no gain. A rename alone is mechanical and leaves the filter logic alone. The recursive walker getFfromD becomes getFilesFromDirectory. Its summary already says it searches a folder for matching files and adds them to the archive list.

Everything else that names these methods has to follow: the two branches in the first path loop (directory and file), the two branches in the folder-listing loop, the walker's own directory check and per-file check, and its recursive call into subfolders. The fFile summary comment gets the new name too. Both are private, so the call sites should all be in this class. Still, I'll search the project for any reflection or string lookups of the old names before I'm sure. Other files are getting similar local renames in the same pass, such as the WMI loop variable and the translation helper's locals. Those are independent of this one.

Nothing in this change is meant to alter behaviour. The existing selection tests, or a quick check against a task mixing include and exclude filters, should give the same FileList as before. That includes the case where a later include filter rescues a path an earlier exclude filter dropped, and the folder-listing path where each parent folder is added only once.